When choosing runs for an unscheduled trip, an active run (not on break, no break end set) is dropped if it is merely far from its route, but it stays a candidate even after its GPS has gone. Runs whose GPS signal is gone should be excluded, and far-from-route runs kept, so dispatchers see runs they can actually use.

The run filter first checks funding-source exclusivity. For a run that is not OnBreak or OnBreakLate and has no BreakEnd, it returns true only when CurrentGPSPositionStatus is neither FarFromRoute nor Unknown. That is the wrong status to exclude. A run that is far from its route still reports its position and can still take a trip. A run in GPSGone cannot be located, yet it currently passes. I will swap FarFromRoute for GPSGone and keep the Unknown check. This matches how other views already treat GPSGone as not valid for the map. Runs on break, or with a break end set, still pass regardless of GPS status. I will correct the explanatory comment so it says "not gone" instead of "near its route".

I am also adding a using alias that binds ForceResult to CymeVel.Model.ForceResult. A sibling control does the same, probably because another ForceResult type is in scope and the name becomes ambiguous. A test should feed runs with each GPS status, on and off break, and check which ones survive: GPSGone and Unknown are dropped only for active runs, and FarFromRoute is kept.